GlPick's world-to-screen projection and cursor-ray/horizontal-plane helpers still carry the old "Ams" prefix in their names, which no longer fits the product naming. They are being renamed across the project, and this file's call sites in the opening-placement and wall-picking code must follow, or the build breaks. The behaviour of label placement, snapping and wall hit-testing must not change. The file should also compile cleanly where the typed-offset lookup leaves its local possibly unassigned.

This file calls GlPick in four places. TryProjectAmsToClient places the dimension cell around its projected midpoint and measures screen distance to snap anchors. TryRayHitAmsZPlane intersects the mouse ray with the story Z plane when there is no geometry hit, and with each wall's first-point Z (PointZReal[1]) when testing whether a click lands on a wall. The GlPick entry points are taking the Draderex prefix everywhere: the snap, roof, joint and polyline tools elsewhere move to TryProjectDraderexToClient and TryRayHitDraderexZPlane. So I swap these calls to the new names with identical arguments. I am not keeping the old names as wrappers, because a single name avoids drift. Any caller I miss simply fails to compile, which is the check I want.

There is also a small definite-assignment problem. In the typed-offset block, typed is filled only through an out argument at the end of a chain of && checks. If mf is null or disposed, TryGetGlOpeningPlaceTypedOffset never runs and typed is never assigned. The compiler probably rejects a later read of it, so I initialise it to 0. The hasTyped branch still decides what happens, so the default value should not reach any real calculation. I should still confirm that no path reads typed when hasTyped is false.

Nothing semantic should move. A test or manual check should confirm that the dimension cell still sits at the projected midpoint, that anchor snapping picks the same nearest point, and that clicking on a wall at its first-point Z still finds it. A clean build of the whole solution is what proves that every old-name call site was updated.